Creating a company document returns an incomplete view: fields that come from the document's related data come back empty, though a later fetch of the same document shows them. The file also needs to build again on the current data layer. It still references a helpers namespace that is no longer wanted, lacks some basic imports, and has casts in the list and create paths that no longer fit. The create response should match what Get returns for an existing document.

In the create path I build a new CompanyDocument, add it to the context, call dc.SubmitChanges(), and if document.Id > 0 return Get(dc, principal, document.Id). Get runs on the same context, so its query probably hands back the instance the context already tracks. That is the plain object I constructed, not a lazy-loading proxy, so none of its navigations are loaded. Whatever Get projects from related entities comes back null. This is the comment I want to leave: the new instance has no navigations loaded.

My fix is to set dc.Entry(document).State to EntityState.Detached just before calling Get. The context then creates a fresh, proxied instance from the database. I could add Includes to Get or load each navigation explicitly, but Get is shared with the normal read path, and I would have to keep that list in step with the view. Detaching keeps create and Get on the same code. The failure branch stays as it is: when Id is not positive it still throws "it wasn't succeeded to create the company document".

The rest is build cleanup. I add System and System.Collections.Generic and drop AlraNix.Data.Helpers. In GetAll I assign ret.CompanyDocuments directly instead of casting to IEnumerable<dynamic?>. The string.IsNullOrEmpty check gets an explicit (string) cast on documentEdit.NameFromUser, probably because that member is not statically typed as string. A test should create a document and check that the returned view has the navigation-derived fields filled in and equal to a separate Get of the same id.